Tests must never read or write the user's real configuration. Today the temporary configuration folder is only set up when a test class remembers to trigger it. New test classes for OCR language downloads would have to repeat that call, and forgetting it silently touches real files.

Right now TestEnvironment redirects XDG_CONFIG_HOME from a static constructor. That constructor only runs when something touches the class, which is why SettingsTests calls the empty Init() from its constructor. It is fragile. A test class that builds a SettingsService in a field initializer, or uses services that resolve ApplicationData on their own, may run before the redirect happens. The new OCR language tests are such a class: they create SettingsService and OCRLanguageService and point them at a loopback server. Mono probably caches or reads the config path at first use, so the variable has to be set before any test code runs.

Marking Init with [ModuleInitializer] makes the runtime call it when the assembly loads, ahead of every test. That needs System.Runtime.CompilerServices instead of Xunit, and a parameterless static void method. I remove the static constructor, which is no longer needed. AppFolder is probably unused, so it can go. ConfigHome stays for the OCR test image. SettingsTests should drop its explicit Init call.